When a player switches back to the previous account, their sign-in and profile come back, but the ban status does not. A banned account can end up looking unbanned until the profile is fetched again. Returning to an account should restore its ban state along with everything else.

The restore-previous-account path puts back accessToken and onlineProfile from the parked copies. It then sets onlineAuthenticated from whether the profile is non-null, clears the parked fields, closes the dialog and shows the profile tab. It never touches onlineBan. So the screen still carries whatever ban value the account we are leaving had. That can be zero, or another account's ban.

The fix is to take onlineBan from the restored profile's bannedUntil. I fall back to 0 when the profile is null, which matches the existing rule that a null profile leaves the player signed out. I derive the ban from the profile itself rather than parking a separate previous ban value, because the profile already carries it and the two cannot drift apart. Other places that assign onlineProfile probably also need a look to see whether they keep onlineBan in sync. A test should check that switching back to a banned account shows that account's ban, and that a null parked profile clears it.